Two places that group the selected Gantt tasks' positions by process hashcode project each task to its `Item` through a needless temporary local. This clutters two otherwise parallel blocks. It should be tidied so each lambda simply returns the item, with identical grouping behaviour.

The first block and the one commented as mirroring SetCharged (it clears the billed flag rather than setting it) share the same shape. Each projects `selectedGanttTasks` with a delegate over `GanttTask t` that copies `t.Item` into an `object` local and returns it. Then each filters with `OfType<Position>()` and groups by `ProcessHashcode`. The local adds nothing. The delegate's return type is already inferred from the expression, and `OfType<Position>()` does the filtering and casting either way. So I'll have each delegate return `t.Item` directly.

I'm leaving the surrounding query untouched. Folding the projection into the query syntax or pulling the shared expression into a helper would be a bigger restructuring than this cleanup calls for. Null items and non-Position items are still dropped by `OfType`, so behaviour stays identical. Nothing outside these two spots needs to change. Existing tests that check the charged and uncharged grouping should pass unchanged.